Uploading a save state to the cloud can fail or behave unreliably. The isolated storage store is disposed as soon as the upload starts, while the file stream opened from it is still being read by the upload. The store must stay open until the upload finishes.

Right now the save-state upload opens a file stream from `isoStore` and passes it to `App.Locator.Cloud.DataService.UploadFile`. The upload runs asynchronously and closes `fileStream` inside its callback. The surrounding `finally` disposes `isoStore` right after the call returns, and that is usually before the upload has read the stream. Disposing the store under a live stream is the likely cause of the broken uploads. The existing comment already admits this ordering.

I'll move the store's lifetime into the upload callback, so it is disposed right after `fileStream.Close()`. I'll turn the `finally` into a `catch` that disposes `isoStore` only when starting the upload throws, then rethrows so the caller still sees the error. The alternative, buffering the file into memory and disposing early, would cost memory for large states.

One edge case still needs a look: if `UploadFile` throws after it has already scheduled the callback, the store could be disposed twice.

A test should check that the store is still open while the upload reads the stream, that it is closed once the callback runs, and that a synchronous failure both disposes it and rethrows.